The splash screen script is cluttered with redundant qualifiers. Member access goes through needless `this.` and `base.` prefixes, `Object.Destroy` carries a `global::UnityEngine` path, and the coroutine ends with a pointless trailing `yield break`. It should read like ordinary hand-written Unity C#, matching the cleanup being done across the other gameplay scripts, without any change in behaviour.

Today `SplashManager` checks `File.Exists` on `SaveDataPath` through the `SaveDataCreated` property. In `Start` it sets `SceneName` to "MENU" in both branches and starts the `StartLoadingGameplay` coroutine. That coroutine waits `timer` seconds, loads the scene asynchronously, then fades `TheCanvas` over 4 seconds and destroys its own game object when the fade completes. Every member access is written as `this.X` or `base.X`. The destroy call is fully qualified through `global::UnityEngine.Object`, and the iterator finishes with an explicit `yield break`. None of that changes semantics. It only makes the code harder to read.

I'll drop the `this.` and `base.` prefixes and call `Destroy` and `StartCoroutine` directly, since the class inherits them. I'll also use a parameterless anonymous delegate and let the iterator end naturally. Dropping the qualification on `Destroy` is fine only if nothing named `Object` or `Destroy` in the class hierarchy shadows the Unity methods. `BaseClass` still needs a quick look for that. The identical branches in `Start` stay as they are, because this is purely a readability pass. A behavioural check should confirm that the splash still waits, loads the menu and fades out before destroying itself.